The appointment jobs lack test coverage in several places. Job 46/48: an appointment made in the appointment edit form for a customer picked in the customer search should be stored with that customer's id and an appointment GUID, so that "customer here" can then mark it. A name typed straight into the form should be stored as the walk-in customer. Job 49: the reminder slip. Job 50: the task dialog with a reminder. Job 45: hiding, showing and reordering employees in the list. Each of these needs an automated check so it does not break again unnoticed.

The test class already runs a dismiss timer that looks at open forms. It answers the delete-reason dialog, picking index 1 and recording the reason, and it reads the text of MessageBoxForm through reflection. It does nothing with the customer search dialog DlgKundensuche. The edit form's find-customer button is about to open that dialog modally, so a test that presses the button would hang unless something fills the dialog in.

I will add one field to the class for the family name the timer should type. When that field is set and a visible DlgKundensuche is open, the timer writes the name into edFamilyName and clicks accept, which takes the first hit. The test sets the field just before clicking cmdFindCustomer and clears it straight afterwards. That way any other test that happens to open a customer search does not get answered by accident.

For the edit form I want the same state a double click on AB's 10:00 slot produces. A small helper will create a normal appointment for tomorrow at 10:00, 45 minutes long, on the first employee. It then opens MyAppointmentEditForm on it as new. I could instead fill the EditAppointmentController by hand, but that skips the form logic that matters here. The form remembers the name that belongs to the chosen customer id and, on OK, falls back to 999999 when the text differs from it or the id is empty. It also gives the appointment an "A-" GUID when it has none.

The test has two halves. In the first, the name shown after the search must be "nachname, vorname". The stored row must carry the customer's id and a UID starting with "A-". Setting the service state to here through setServiceState on the selected appointment must then write that state into seviceStatus. In the second, after clearing, a name typed in by hand ("Lauf, Eva") must be stored as customer 999999. This pins the walk-in rule, which is the easiest edge to get wrong. It also probably depends on GetCustomerById converting the id to an integer, which still needs a look if the search path fails.

The reminder slip test sets the invoice printer type to 2 and the ticket printer to "bon-termin". It prints the selected appointment through printAppointment, then reads the file under the print folder. The slip must contain "vorname nachname" and "um 10:00".

The task dialog test fills DlgEditTask with a subject, a tag and the reminder switched on with index 2, then presses OK. It then expects a reminder of 15 in the task found among today's open tasks.

The employee list test selects CD (index 1) and uses "hide all others". AB's column must then be invisible and AB stored as not valid. "Show all" must make both visible and valid again. Moving CD up must put CD first both in the resources and in ResourceList. Because other tests assume AB comes first, the test moves CD back down and checks that AB is first again before closing the book.